When setting market defaults for security decimals, a failure in any of the four updates (code decimal, volume unit, price decimal, and so on) is swallowed with no trace, and the first update from cached local files runs unawaited alongside the downloads and the caller's later update. Failures should be logged, and the cached-data update should complete before the downloads begin, so defaults are applied in a predictable order.

Right now UpdateMarketDefaults wraps the four calls on defaults_special_decimal in a try with an empty catch. If one call throws, the rest are skipped, the earlier ones stay applied, and nothing records it. In the download path, the method reads the cached data with GetAllSecurityDecimal and then starts Task.Run(() => UpdateMarketDefaults(dataList)) without awaiting it. The comment already admits that this update can overlap with the downloads and with the caller's later update, and that its exceptions go unobserved. So a stale cached update could finish after the fresh one and overwrite newer defaults.

I'll keep the partial-apply behaviour and the existing order. The only change in the catch is to log the exception through LogHelper.Quote.LogError(e.ToString()), and I'll update the comment so it says the exception is logged. For ordering, I'll await the Task.Run instead of dropping it. The enclosing method is probably already async, since the surrounding code suggests it, but I still need to confirm that. Calling UpdateMarketDefaults directly would also work, but awaiting Task.Run keeps the work off the calling thread. A test should check two things: that a throwing update gets logged, and that the cached-data update completes before the downloads begin.